Two problems in the graph runner. After switching avatars, an expression held on the old model keeps its override, and an old hold's timer can later clear a hold made on the new model. Also, a timer whose chain adds or removes graphs or nodes can break the per-frame update loop.

When an avatar finishes loading, AfterAvatar only calls holdGen.Clear(). That empties the generation table but leaves every expression override in place. A pending Release then finds no entry and does nothing, so the held expression never ends. Once the counters restart, a stale Release could also match a fresh hold on the new model and end it early. The fix is to really clear the held expressions: strip the overrides and bump each generation rather than forgetting it, so every outstanding Release is orphaned. Bumping is better than deleting because a late timer then compares against a newer generation instead of an empty slot. A test should hold an expression, swap avatars, hold again, and check that the old timer's release leaves the new hold alone.

The per-frame timer loop walks Graphs and each g.nodes directly. A trigger.timer chain can add or remove graphs or nodes, which would throw while the loop is enumerating. Fire already iterates over copies, so I do the same here with ToList() on both levels. The catch is that a node removed mid-pass may still be visited once in that frame. A test should have a timer chain that deletes a node and confirm the update loop does not throw.